The wrapper's redirect handling in the DocumentCompleted handler is unreliable. When the redirect page finishes loading, the handler waits for the browser to reach the game host, but the wait blocks the UI thread. The browser cannot progress during that time, so the game host is never reached and the wrapper falls into its "server down or maintenance" path even when the server is up. The redirect branch can also run before the auth cookie has been applied. Logins should reach the game when the server is available.

Right now the handler checks whether the URL contains REDIRECT_URL. If it does, it injects a script, then polls with Thread.Sleep(100) until the URL contains the game host or _count goes past 30. After that it checks the URL again and, if the game host was not reached, unhooks Procced_To_Game and logs the maintenance message. The sleep runs on the UI thread, and the existing comment says the browser gets no message pumping while it waits. The navigation the loop is waiting for therefore cannot advance, and the check after the loop nearly always fails. A second problem: the first load of the redirect page also matches REDIRECT_URL. So this branch can run before the `!CookieSet` block has set Browser.Document.Cookie and navigated again.

My fix is to call Application.DoEvents inside the loop so the browser keeps loading. I'm staying with the existing 100 ms poll and the 30-count limit rather than restructuring into a timer or a separate event, because that keeps the change small. Pumping messages has a side effect. DocumentCompleted can fire again, and the comment I'm writing notes that the browser may be disposed by the time control returns. I'm adding !Browser.IsDisposed to both the loop condition and the post-loop check so neither one touches a disposed browser. The redirect branch will also require CookieSet, and I'm updating the cookie comment to say the redirect wait only runs after that.

A test should check three things. The first redirect load, before the cookie is set, does not enter the wait. A redirect that reaches the game host within the poll window does not log "server down". Disposing the browser during the wait causes no exception.